The project-details dialog (cpTPProjectDetails) refers to the business-layer types through the TPlanner_BL namespace prefix. Sibling panels in the UI now use the bare type names. This dialog should match them so it keeps compiling with the rest of the UI and reads consistently.

Today cpTPProjectDetails spells out the TPlanner_BL prefix in four places: its field, the field's constructor parameter, and the two font assignments that go through TPlanner_BL.sTPConst.FontLinkLabel. The neighbouring slider panels, cpStageSliderDuration and cpStageSliderDates, are being moved to the short names sTPProject, sStage and sTPConst. Files such as fTask and pProject already use sTPProject unqualified. So the prefix is redundant. If the types no longer sit under that namespace it is probably wrong as well, and I should check the project's namespace and imports to confirm which. Dropping the prefix is the smallest edit that brings this file in line. Adding an Imports alias would just keep two spellings in use.

Behaviour should not change: the same field, constructor signature and fonts, only resolved by shorter names. A test needs little more than a clean build. Opening the details dialog should still show the project name and reference with the link-label font on the name label and on the OK button.